When a payment with cash in a foreign currency is spread over several selected cheques, the foreign cash is counted wrongly. Each cheque is offered the full foreign amount again, and the amount left is reduced in the wrong units. Cheques can end up overpaid or mis-recorded. Also, if saving a payment to a cheque fails, the error is only logged and the dialog still closes with OK, so the cashier thinks the payment went through. Foreign cash should be used up correctly across cheques, and a failed save should show an error and keep the dialog open.

The loop over selectedCheques offers each payment kind to each cheque and subtracts what CloseChequeDebt returns. For the foreign-currency cash entry it passes cash.Amount (the default-currency value) and cash.AmountInCurrency. It then subtracts the result from cash.Amount only. CloseChequeDebt ends with `return amountInCurrency ?? newAmount`. So when a currency amount is passed, what comes back is probably in the foreign currency. That means a foreign figure is taken off a default-currency figure, and cash.AmountInCurrency is never reduced. The next cheque is offered the whole foreign amount again. This is the cause of the miscounting.

I want to keep both figures of the cash entry in step. I'll keep the returned value as cashUsed, in foreign units, and subtract it from cash.AmountInCurrency. I'll scale cash.Amount down by the same share, cash.Amount * cashUsed / cash.AmountInCurrency, working that out before AmountInCurrency changes. I could convert with cash.CurrencyRate instead, but scaling by the share keeps the default-currency figure matched to whatever was actually entered, even if the rate rounds. When cashUsed reaches or passes AmountInCurrency, I set cash.Amount to 0 so no rounding crumb is left for later cheques. I'll do all of this only when cashUsed > 0, which also avoids dividing by zero once the foreign amount is gone.

For failures, the catch in CloseChequeDebt logs through Logger.LogException and then carries on returning a value, as if the payment had been applied. I'll rethrow after logging. The caller will wrap the loop, show "Не удалось сохранить оплату" with this.Text as the caption, and return before DialogResult is set to OK. Any cheques handled before the failure are probably already saved. I still need to look at what happens if the user retries after that.

A test should close two cheques with one foreign-cash entry larger than the first debt. It should check that the second cheque is offered only the remaining foreign amount, and that cash.Amount drops by the matching share and reaches 0 when everything is used. A second test should force CloseChequeDebt to fail and check that the error box is shown and DialogResult is not OK.